In the fill level generator, a board that was solved and saved can still be saved after it is edited into one with no solution. Saving should then be refused with the "求解后才能保存" message, so that no level without a solution is written to data.txt.

`sovle()` turns on the result panel and reports the outcome. It probably sets `canSave` only when a solution is found, and nothing clears it on a later run. So after one good solve, a re-solve that shows "无解" still leaves saving on from before. I will set `canSave = false` at the top of `sovle()`. Then every path that does not finish with a solution leaves saving off: the `builder.start == -1` branch, a board with no solution, and any other early return. Clearing it in each failure branch instead would be easy to miss when a new branch is added. Whether editing the grid by itself should also turn saving off still needs a look, but that is outside this fix.

For the test, I will extend the existing save scenario. After the successful save, I tap one more cell to block a corner. Solving must then read "无解", and pressing save must show "求解后才能保存". data.txt must still hold exactly one line, so no second entry is written.